The OCO order view model has misleading names that make it harder to read and maintain. The string passed through its instrument-change handlers and into the method that refreshes a leg from live quotes is called `order`, even though it is an instrument name. It gets used as a key for quotes, instrument info and instrument settings. `ToString` also stores its result in a local only to return it. I want these spots to read clearly, matching the naming cleanup going on in the other UI converters and view models. Behaviour must stay exactly the same.

Right now `UpdateOrderViewModel(OcoSingleOrderViewModel ovm, string order)` takes a string named `order`. It uses that string to call `quoteAggregator.TryGetQuote`, to log the "No quotes for" debug line, to call `instrumentInfoProvider.TryGetInstrumentInfo`, and as the key into `instrumentsSettings.TryGetValue`. `OnFirstOrderInstrumentNameChanged` and `OnSecondOrderInstrumentNameChanged` also take a `string order`. They compare it with `FirstOrder.InstrumentName` or `SecondOrder.InstrumentName` before passing it on. So the value is always an instrument name, and calling it `order` suggests an order object or ID, which it never is. The cause is plain naming drift. Nothing is broken functionally.

I will rename the parameter to `instrumentName` in all three methods and use it everywhere the old name appeared. The log text keeps the same literal prefix, so log output does not change. In `ToString`, I will drop the `baseToString` local and return the `String.Format` result directly, with the same format string and arguments. The summary comment above `UpdateOrderViewModel` already says that a missing quote only logs and returns, while missing info or settings throw after the rate is overwritten. I am not changing that ordering here. This is a rename only, and changing control flow would mix a behavioural change into a readability pass.

The same naming problem shows up elsewhere, and I will handle it consistently. The OCO converter's `SetStartingValues` also takes `string order` and gets the same rename. In that converter, the cast local `aonc` becomes `oco`, and the redundant `(AdvancedOrder)` cast before `DeepCopyFrom` is dropped. `CloseOnParamConverter` has `aosProvider`, `aoon`, `forder` and `NonConcreteOrder`, which become descriptive names. The orders list view model uses `newCtff`/`ctff`, which become `advancedOrder`, and `TryGetAdvancedOrderVM` has a pointless `(int)` re-cast of an `int` parameter. There is also a misnamed `EURUSDQuote` in the USDXXX cross branch, and `(int)` casts on `instrumentInfo.Digits`. Those casts can only go if `Digits` is already an `int` there, which I still need to check before removing them.

None of this should change behaviour, so tests only need to confirm that nothing moved. The existing behaviour of `UpdateOrderViewModel` should still hold. With no quote, the leg is left untouched and nothing is thrown. With a quote but no instrument info or settings, `ArgumentNullException` is still raised. The instrument-changed handlers should still ignore a name that does not match the leg's current instrument. `ToString` should produce the identical string for a given `OrderShortName`, `IsRunning` and pair of legs.